When a container-based link is set to a target that has no category, the call can still end up rewriting the id ref. The old referencable is then left half-updated. Setting such a link should work without assuming a category exists. The documented failure behaviour should then be simple: the old referencable stays registered.

In the container-based branch of InnerSetReferencable, I get currentLayer from VOdxLinkUtil.GetCategory on the referenced ODX element. I then call InnerSetIdRef and SetContainerBasedLink(currentLayer) without checking anything. GetCategory can probably return null when the element isn't inside a layer. In that case SetContainerBasedLink gets null, and since the id ref is already rewritten, any exception there leaves the link inconsistent. The doc comment even admits this: "the id ref may already be rewritten for a container-based link."

I'll guard the call so SetContainerBasedLink only runs when currentLayer is non-null. The branch still sets the id ref and returns true. That lets me drop the caveat from the summary. I'm not adding an early return false, because a link with an id but no container is probably still valid. A test should set a container-based link to a referencable without a category and check that it succeeds with the id ref set. A second test should check that a normal categorized target still gets its container link.